The checklist's cancel control can't be found under the name the scene and the tutorial use for it. In the scene, the checklist's back/cancel button is a child called BackButton, and the tutorial leaves that control live while it blocks everything else. The checklist needs to bind to it. Without that binding, cancelling an action from the checklist fails, and the tutorial chapter that has the player back out of a ship action can't proceed.

In Awake, the checklist currently looks up its cancel control with transform.Find("CancelButton"), then takes its tk2dUIItem and hooks OnClick to CancelAction. The child that actually exists under Checklist is called BackButton. The tests click "Checklist/BackButton", both to back out of a take-loan action and in tutorial chapter 4. So the lookup probably returns null and GetComponent throws, or at best the handler is attached to nothing. I am keeping the CancelButton field and CancelAction as they are. Only the name passed to Find changes. I am not renaming the scene object, because TutorialPresenter.BlockUI probably depends on the name BackButton to leave that control clickable during the tutorial. I'll add a short comment saying why the name differs from the field.

The tests should confirm three things. Clicking Checklist/BackButton after starting a loan action leaves the player's cash and hand count unchanged. The chapter 4 script moves from C04S06 to C04S07 when the back button is clicked. Confirm and Skip still resolve under their existing names.